The borderless form's drag-handling code is harder to read than it should be. The field that remembers the last cursor position during a window move has a cryptic two-letter name. The comment next to it has to explain what it is for. Region headings misspell "methods" as "methodes". Two places cast values that are apparently already the right type. The code should read cleanly, with the field's name saying what it holds, headings spelled right and no needless casts. Behaviour must not change, so that future work on window dragging and layered-window painting is easier to follow.

The form keeps a protected Point named `ae`. Form_MouseDown sets it to the press location. Form_MouseMove compares each event's location against it and ignores moves at the same spot. When the cursor has moved, it stores the new location before repositioning the window. The name tells a reader nothing, which is why the MouseMove comment has to spell out its role. I'm renaming it `lastMousePoint` so the name carries that meaning, and rewording the comment to use the new name. The field sits next to `oldPoint` and `oriPoint`, so the new name also needs to be clearly different from those. Before settling on it I still need to check that `oldPoint` doesn't already fill the same role.

The field is protected, so a subclass could reference `ae`. I need to search the project for derived forms that use it. If any do, they must be renamed too, or the build breaks. Within this file the assignment in MouseDown, the comparison in MouseMove and the assignment in MouseMove are the uses I can see, and all of them change together.

The casts in those two places are cosmetic as well. In the layered-window update, `(int)self.Left` and `(int)self.Top` feed the Win32.Point constructor. Control.Left and Top are already int, so the casts do nothing. In the menu-button drawing, `(Point)formsetting.ObjMenuBtn.Offset` and the close-button equivalent are passed to the Rectangle constructor. Dropping those is only correct if Offset is already a System.Drawing.Point, or converts to it implicitly. I have to confirm its type in the skin settings class. If Offset is some other type with only an explicit conversion, the cast must stay. The region headings "methodes" become "methods". Those are plain text and affect nothing.

None of this should change runtime behaviour. There is no new logic to test, so the check is that the project compiles, along with any subclasses. I'll also do a manual drag of the form to confirm that repeated MouseMove messages at one point are still ignored and the window follows the cursor. A glance at the menu and close hit-rectangles, which start as 16x16 at the skin offsets, confirms that the cast removal changed nothing.